Several game-data lookups that the screens and battle code need are missing or do the wrong thing. There is no way to ask for a monster's icon position by its resource name, for a daily bonus season by its id, for the name of the egg a shop item sells, or for only the shop items of a type that are on sale now. The clan boss is picked from a normal sub stage's last battle instead of the clan stage's own boss. Status effect names ignore the table's entry for the same type and sub type. The clan emblem flag reads backwards. These lookups should give the right results.

The data manager covers most lookups the UI and battle code use, but a few gaps show up as callers are written against it. I can fetch a daily bonus season by time but not by uid. I can list shop items by type at a place, and by category with an onlyOpened switch, but not by type with that switch. There is no way to turn a monster's resource name into its position in the monster table for icon atlases, and no egg name taken straight from a shop item. I am filling each gap with a small lookup in the same style as its neighbours: Find over the table, or Where/Select for lists.

The clan boss lookup is the clearest bug. GetClanBossUserMonsterByClanSubStage takes an MsgSubStage, goes to its last battle, loads that battle's monster group and makes a boss from the group's last monster. That guesses the boss from stage layout instead of reading it, and it takes the wrong kind of stage. The normal boss lookup just above already does MakeBoss(subStage.boss_monster). The clan version should take MsgClanSubStage and do the same with its own boss_monster. Every caller passing a plain sub stage now fails to compile, so each one needs a look to pass the clan sub stage instead.

GetAllClanEmblems(bool extra) filters on is_free != extra, so true means bought and false means free. That reads backwards at call sites. I am renaming the parameter to free and filtering on is_free == free. The meaning of true flips, so every existing caller has to be checked and its argument inverted. The compiler will not catch this, so it is the riskiest part of the change.

GetStatusEffectName currently translates the effect's own name through StringTable.Get. Effects built at runtime, like the ones the battle tests make from only a sub type, value and turn count, probably carry no useful name. So I look up the table entry with the same type and sub_type and use its name, falling back to the effect's own name. I return the uint string id rather than the text, so callers can translate it or pass it on. The return type changes from string to uint, so call sites need StringTable.Get added. The compiler will flag most of them, but not string concatenation, which will quietly print the number.

There are some edge cases. GetMonsterIconIndex returns 0 when no monster has that resource name, and 0 is also the first real monster, so a missing name shows the first icon. That is acceptable as a default, but it should be stated in the summary. GetMonsterEggName returns an empty string for a null shop item, matching the egg-name overload above it. The new GetShopItemByItemType overload keeps the old two-argument version for existing callers. For onlyOpened it uses IsShopItemOpened, probably the same check the category overload relies on.

Tests should pin these down. GetAllClanEmblems(true) should return only free emblems. A runtime status effect should take its name from the table entry with the same type and sub type, and keep its own name when there is none. An unknown resource name should give icon index 0. onlyOpened should drop closed items while false keeps them. The clan boss should be built from boss_monster, and null should give null. GetDailyBonusSeason(uid) should find the right season and return null for an unknown uid.